The collapsible components pass MudExpansionPanels and MudExpansionPanel the parameter names of the older MudBlazor release. Those names no longer match the MudBlazor version the project is moving to. Blazor resolves these names only at runtime, so the panels can fail or lose their styling. They need to keep behaving as they do now: borderless, no gutters, and expanded under the same conditions.

Today this component sets DisableBorders and DisableGutters to true on MudExpansionPanels. On the inner MudExpansionPanel it sets DisableGutters to true and drives IsExpanded from !_shouldBeCollapsible || _isExpanded. These parameters go through AddComponentParameter by string name, so nothing catches the rename at compile time. A name the newer library no longer recognises would probably throw when the component renders. The newer API flips the old flags into positive ones. DisableBorders true becomes Outlined false, DisableGutters true becomes Gutters false, and IsExpanded becomes Expanded. I map each one so that behaviour stays the same. Elevation, Square, Dense, HideIcon and Disabled keep the names and values they already have. I don't add an ExpandedChanged callback here, because Disabled is set and the button drives expansion.

The same rename is needed in the other panel components. IssueArticleBanner and the voter panels use IsExpandedChanged, which becomes ExpandedChanged. ElectionBanner uses IsInitiallyExpanded, which becomes Expanded. Sequence numbers stay as they are. A render test should mount each component against the new MudBlazor and check two things: no unknown-parameter exception is thrown, and the panel is open when _shouldBeCollapsible is false.